The delayed reset of the cancel-edit-request, file-change, link-created and agreement-created notifications misbehaves when a second notification of the same kind arrives before the first reset runs. The earlier reset still fires at its original time, clearing the flag and raising the "false" event too early, even though a newer notification has restarted the wait. Each reset should fire only if its own wait was not superseded. Then the state stays set for the full delay after the most recent notification, which is what listeners of these events expect.

Right now each notification kind has a local async function, such as cancelEditRequestResetTask or fileChangeNotificationResetTask. It waits `_delay`, then checks whether it should still act. That check reads the shared field: `_ctsCancelEditRequests`, `_ctsFileChangeNotification`, `_ctsLinkCreatedNotification` or `_ctsAgreementCreatedNotification`. It returns if the field is null or its source is cancelled. If not, it raises the matching event with `false` and clears the `_is...` flag. The launch sites assign a fresh CancellationTokenSource to the field and start the function with Task.Run, passing that source's token only to Task.Run.

The flaw is that the check happens after the delay and looks at whatever source the field holds at that moment, not the one that existed when the task started. Suppose a notification arrives, a reset task starts, and another notification of the same kind arrives before `_delay` passes. The field then holds a new, uncancelled source. Probably the old source is cancelled just before it is replaced; that needs a look. Either way, when the first task wakes up it sees the new source, finds it not cancelled, and goes ahead. So the state resets one delay after the first notification instead of the last. The second task later fires again, which means a duplicate `false` event as well.

The fix is for each task to remember its own token. I'll give each of the four functions a CancellationToken parameter and have it test only `token.IsCancellationRequested` after the delay. At each launch site I'll copy the new source's Token into a local declared inside that block, then start the task with a lambda that passes the local. The local matters. If the lambda read the field, it would repeat the same late lookup. A local scoped to the block gives each launch its own captured value. I'll also keep passing the same token to Task.Run, so a task cancelled before it is scheduled never starts.

I considered passing the token to Task.Delay so a superseded wait ends early. The existing comment says on purpose that the wait does not observe the source and that cancellation is only caught by the check after the delay. Observing it in Delay would throw TaskCanceledException inside fire-and-forget tasks whose results nobody awaits. That changes failure behaviour for little gain, so I'll leave the delay as it is and only change which source is consulted. The null test goes away too, because a captured token can't be null. If the field is set to null somewhere else to mean "stop", that path now has to cancel the source to stop pending resets. I still need to check whether any code relies on nulling alone.

Edge cases: a source that is cancelled and disposed before the task checks it. Reading IsCancellationRequested on a token whose source is disposed should still report the state set before disposal, but it's worth confirming that any Dispose calls come after Cancel. The order inside each reset stays the same. Cancel-edit and link-created raise the event before clearing the flag; file-change clears the flag first. Nothing outside these four functions and their launch sites needs to change.

A test should send two notifications of one kind less than `_delay` apart and check that the handler gets exactly one `false` call, about `_delay` after the second notification, with the flag still set until then. It should do this for each of the four kinds. A single notification should still reset after one delay.